The iOS font name "Avenir-Light" is hard-coded in every programmatically built label across the app's views, including this batch-list view. Platform checks also compare against raw strings like "iOS". Changing the iOS font means editing dozens of places, and it is easy to miss one. The iOS label font should be defined once, so that switching it updates every view consistently.

This view builds its labels in code: L1 for item.SequenceNO, L2 for item.BatchName, and the static "批次号：" and "时间：" captions. Each one sets FontFamily by comparing Device.RuntimePlatform to the literal "iOS" and picking "Avenir-Light", with an empty string otherwise. The same expression, or one comparing to Device.iOS as in the warehouse view, is copied across many pages, such as the warehouse, inventory, supplier and goods views, so the font choice lives in many copies rather than one place. I'm going to read the font from a shared static, Globe.FontFamily_IOS, next to the other shared values this code already uses, Globe.Rem. I'll compare against the Device.iOS constant rather than a literal so the platform check is consistent too.

I'm keeping the ternary and the empty string on the non-iOS branch, so Android behaves exactly as before. A custom renderer or a global style could also remove the duplication, but those are bigger changes. A shared field keeps each call site's shape as it is. The field has to exist and, for now, probably still hold "Avenir-Light" so iOS looks the same. Every other view that uses the literal needs the same edit. A useful check is to search afterwards and confirm "Avenir-Light" now appears only in the Globe definition.